The key-binding menu keeps its row size in a local variable named `cur`. The name gives no hint that it holds the scale used for the nine key rows and for the blank spacer row. That row scale is 0.8 when all rows are listed and 1.0 when a mouse is active. Readers have to trace every use to learn what the value means.

The variable should have a name that says what it is. Behaviour must not change. This is part of a wider cleanup of unclear local and field names across the UI and utility code, so the menus are easier to maintain.

In this menu's constructor, a float called `cur` starts at 0.8f and is raised to 1.0f when `settings.MouseType` is anything other than `MouseType.None`. That one value is then passed as the final argument to all nine `MenuButton` constructors: up, down, left, right, slow, bullet, beam, shield and lightning. It is also multiplied by 0.4f for the blank spacer title that sits between the movement keys and the action keys when there is no mouse.

The comment above the variable already says rows use a smaller scale when all nine are shown. The code is fine; only the name is the problem. `cur` reads like "current" or "cursor", and in a menu that changes layout for mouse mode, "cursor" is actively misleading.

I'm renaming it to `rowScale`. It is a local, so nothing outside this method depends on it. I'll update every use together: the two assignments, the nine button constructions, and the spacer's `0.4f * rowScale`.

I considered pulling the 0.8f/1.0f choice into a shared helper or a constant. I'm not doing that. A rename keeps the change purely cosmetic, and this value is tied to this menu's own row count.

This matches related renames in sibling menus. There, the positional `width`/`x` and `heightScale`/`heightBump` locals passed to `MenuMessage` become `textScale` and `xOffset`. I should keep the naming style consistent with those, even though those files handle their own edits.

The edge cases are only about keeping things the same. The mouse test still compares against `MouseType.None`. The four movement keys plus slow and the spacer are still added only in the non-mouse branch. The action buttons are still added unconditionally afterwards.

It is easy to miss one use of a short name in a long block of near-identical constructor calls. Missing one would not compile if the old name were gone entirely, so the compiler catches that. What it would not catch is pasting the wrong identifier into one call if another float of the same type were in scope. I'll check that each of the nine calls ends with the same argument.

No new test is needed for a rename. An existing or quick check should still confirm the scales. Without a mouse, each key row should be built at 0.8 and the spacer at 0.4 times that. With a mouse, the rows should be built at 1.0 and no spacer or movement rows should appear. If menu construction can be exercised under test, asserting the scale passed to `MenuButton` in both modes would pin down that nothing changed.